In the map screen built by this code, several markers are created as bare, empty objects, so nothing shows on screen for them. These are the player avatar, the highlight on each map dot, the lock on each level, the halo that marks the next level, and the filled road dots. Without art hooked up, you cannot tell whether the map state is right: where the player is, which page is selected, which levels are locked, what comes next. Each marker should show a short readable text so the screen can be checked by eye.

Today the screen setup builds most visible elements through Label or Button, but several state markers come from Obj alone. These are PlayerAvatar, each MapDot's highLight, the per-level lock, MapLevel's HaloDot, and the "dot" child inside each RoadDot. With no sprite attached, Obj gives an empty GameObject. Toggling these on and off, or tweening the lock, changes nothing that anyone can see. That is why the map's state can't be checked visually.

I'll create each of these through Label with a short text: "avatar", "here", "locked", "next" and "dot". Then I take `.gameObject` where a field or local expects a GameObject. That is the same pattern already used for DiscountLabel with "sale", so it keeps to the file's conventions and needs no new helper. The inactive flag has to carry over. HighLight, HaloDot and the road "dot" are currently built with false, so they start hidden, and they must stay hidden at first. PlayerAvatar and lock stay active by default. The "emptydot" child stays a plain Obj, so an unfilled road segment still shows nothing. The RoadDot containers stay plain Obj too, and I keep the rule that levels with n % 10 == 1 get zero road dots.

The lock gets TweenRotation, TweenScale and TweenAlpha right after creation. Since Label probably adds a label component, the tween code that reads or drives alpha still needs a look to confirm it works with it. Other code that looks up these children by name should be unaffected, because the names stay the same. A test should check that each marker now has a label with the expected text, and that HighLight, HaloDot and the road "dot" start inactive.